The ribbon add-in code has accumulated small inconsistencies that make it harder to read and maintain. A region marker has a stray trailing semicolon. A LINQ query has a pointless identity projection. The Field lookup's TextChanged handler name doesn't match its control, FieldLookup. A lambda names its parameters in reverse order. The trigger marker names are hard-coded strings. I want this tidied up with no change in behaviour, so the code reads consistently.

This is a behaviour-preserving cleanup. The #endregion after the logger property ends in a semicolon, which is just noise. In the lookup filter, the selected-text branch runs Where, then Select(x => x), then OrderBy. The identity Select contributes nothing, so dropping it leaves the same filtered, name-ordered sequence. The handler FieldsLookup_TextChanged is attached to the control named FieldLookup. Renaming it to FieldLookup_TextChanged aligns the two. The designer wiring in the other file that subscribes to TextChanged must be updated in step, or the build breaks. The handler still just forwards to Lookup_TextChanged(sender).

The FormClosed lambda on workflowExplorer currently reads (e, s), which inverts the usual sender/args convention. Renaming to (sender, e) is cosmetic, but I need to confirm it doesn't clash with names already in scope in the enclosing method. If the method itself takes sender and e, C# rejects the lambda parameters, so that needs a look before settling on the names. For the trigger markers, the literal "OW_TRIGGER_START" and "OW_TRIGGER_END" strings go through RibbonHelper.OW_TRIGGER_START and OW_TRIGGER_END. Those constants must exist on RibbonHelper with exactly those values, probably alongside whatever else consumes the markers, so inserted fields stay identical. For testing, I mainly need it to compile. I also want to check that typing in the Field lookup still filters and sorts, and that inserting a trigger still produces the red start and end fields.